The startup file of the local API is hard to read because many types are spelled out with their full namespaces, such as the Windows hosting helper, the IP address parser, the local-network check, the options interface and the Postgres exception type. Other files in the project are moving to short type names that rely on namespaces already in scope. I want this file to follow the same convention so the code reads consistently. Behaviour must stay exactly the same: configuration loading, the CORS origin check, JWT option binding, signing-key evaluation and the server-info fallback.

Program startup still qualifies several types in full. The admin config lookup calls Melvavel.LocalApi.Common.WindowsHosting.ConfigFile(). The CORS "web" policy parses IPv4 hosts with System.Net.IPAddress.TryParse and checks them with Melvavel.LocalApi.Common.LocalNetwork.IsPrivateOrLoopback. The Bearer options and the startup lookup of AuthOptions both write out Microsoft.Extensions.Options.IOptions. The server-info handler catches Npgsql.PostgresException for the missing-column fallback. The same file already uses NpgsqlDataSource unqualified, so Npgsql is in scope here. The other namespaces are probably covered by project-wide usings, since other files are dropping their own using lines and shortening names in the same way. I still need to check that System.Net, Microsoft.Extensions.Options and Melvavel.LocalApi.Common resolve for this file before I shorten anything.

My plan is to shorten only the names whose namespace is certainly available and to leave the rest alone. JwtBearerOptions keeps its full qualification for now, because I don't want to assume its namespace is imported. I prefer this to adding file-local using directives, which would cut against the shared-usings approach the other files seem to be taking.

The main risk is ambiguity, where a short name resolves to a different type or fails to compile. IPAddress has to mean System.Net.IPAddress and not something in the ASP.NET forwarding namespaces. IOptions has to bind to Microsoft.Extensions.Options, or the Configure overload changes meaning. The CORS expression mixes || and &&, so I keep the operands and their grouping exactly as they are and only rename. The catch filter on SqlState "42703" also stays the same.

I don't expect any runtime change, so the build is the real test: it should compile with no new warnings or ambiguity errors. A quick check of the CORS policy is worthwhile. A 127.0.0.1 origin on port 5173 should still be allowed, and an origin whose host is a non-private IPv4 address should still be rejected. The server-info endpoint should still fall back to its simpler query against a database without the brand JSONB column.